Exporting a maintenance type to XML and importing it back loses data. The export never writes the name, and it writes the description as an attribute while import expects a child element. A round-trip should preserve both the name and the description.

Right now the export writes MaintenanceTypeID as an attribute, writes _description as a "Description" attribute when it is non-empty, and never writes _name at all. The existing comment already admits the mismatch: import reads Description as a child element. So a maintenance type that goes out and comes back has lost its description and its name. Accepting the attribute on the import side as well would also work, but the comment points the other way, and the element form is clearly the expected shape. So I'll make export match what import reads, which keeps the fix in one place.

I'll write "Name" and "Description" with WriteElementString. They must go after the attributes are finished, because an attribute can't be written once element content has started. Both stay skipped when null or empty, as description is now. I'll put them before DiagMLMaintenanceType. Import probably doesn't depend on element order, but that still needs a look. A test should export a type with a name and a description, import it, and check that both survive. It should also check that empty values produce no element.